The bike sensor component crashes or misbehaves on Android around device setup and teardown. On the first device initialisation, StopAll runs before any BikeAPI object exists and still tries to call into it. ClearAllButtonEvent calls into Java with no check at all, so it fails when the service is missing or the object was never created. The cleanup routine also hands cached method handles to JNI reference deletion, which is not valid for them. All of these calls should be harmless no-ops when there is nothing to act on, and cleanup should only release what it actually owns.

Today StopAll returns early only when m_bHasService is false. Its own comment admits that on the first InitDevice the object is still zero when it runs. So with the service present, the call goes on into AndroidJNI with a null m_pBikeAPI. ClearAllButtonEvent has no guard of any kind and calls AndroidJNI.CallVoidMethod on m_pBikeAPI with m_pFuncClearAllButtonEvent directly. Its comment notes that it lacks the service check the other calls have. Both are ways to hand JNI a null or unusable object.

For both methods I want the same guard: return unless m_bHasService is true and m_pBikeAPI is not IntPtr.Zero. Checking the pointer as well as the flag matters because the service flag can be true while the Java object has not been built yet, which is exactly the first-InitDevice case. I will rewrite the doc comments so they describe the skip condition and no longer point out a gap. I considered moving the guard into one shared helper. With only these two call sites, though, an inline check that matches the existing early-return style in StopAll is clearer.

The cleanup block is the other problem. It walks through the cached method pointers: m_pFuncConstructor, m_pFuncStart, m_pFuncStop, the Get*Value functions, m_pFuncGetButtonEvent, m_pFuncGetBikeID, m_pFuncSetMagnetResist, m_pFuncGetStatus and m_pFuncSWControlMagnetResist. For each non-zero one it calls AndroidJNI.DeleteLocalRef before zeroing the field, except that the m_pFuncSWControlMagnetResist block zeroes m_pFuncGetStatus instead. These are probably method IDs from GetMethodID. Method IDs are not object references, so passing them to DeleteLocalRef is invalid. On a checked JNI runtime that aborts, and otherwise it can corrupt the local reference table. The right handling is simply to forget them by setting each field to IntPtr.Zero.

I am not switching to DeleteGlobalRef or any other release call for these, because there is nothing to release; the IDs stay valid as long as the class is loaded. I will keep the existing non-zero checks around each assignment. They are now redundant, but keeping them is harmless and keeps this change small. Whatever owns real references, such as m_pBikeAPI or the class handle, is handled elsewhere in this routine and still needs a look to confirm it uses the right kind of delete for how it was created.

Edge cases: StopAll and ClearAllButtonEvent may be called repeatedly, or after cleanup has zeroed m_pBikeAPI. With the pointer check both become quiet no-ops then, which is the wanted behaviour. Once the service exists and the object is live, they behave as before. Callers that relied on ClearAllButtonEvent running without a service were already getting a JNI failure, so nothing that worked before changes.

A test on device, or with CheckJNI enabled, should cover three things. First, run InitDevice for the first time with the service present and confirm StopAll makes no JNI call and does not crash. Second, call ClearAllButtonEvent both without a service and before the BikeAPI exists, and confirm it returns cleanly. Third, run the cleanup path after a full initialisation, then re-initialise, and confirm there are no JNI errors and that the cached method pointers other than m_pFuncSWControlMagnetResist end up zeroed.